The class that registers the add-in's dependency-injection services is called as if it held general add-in settings, which misleads readers. It should be named for what it does. The add-in must also build against the shared utilities library's new logging layout.

Today the entry point calls BindingRedirector.Redirect and then AddinConfiguration.EnsureConfigured, so assembly redirects and container setup happen before anything else loads. MessagingEngine's private constructor calls EnsureConfigured too before it resolves IMessageRespository and IMessageTransactionAgent from InstanceContainer. The class's own summary says it is configuration for dependency injection and service registration, so the name AddinConfiguration suggests settings it does not hold. I am renaming the class to AddinIocConfiguration rather than adding a separate settings type. Every caller has to follow, the entry point and MessagingEngine included. The call order stays the same: redirects first, then container setup.

The logging import also needs to change. Files import LogUtil with a static using, as a class. In the utilities library it is probably now a namespace, so each of those imports becomes a plain using, and I still need to check that the logging calls resolve as before. A clean build is the main check. A test should confirm that after the entry point starts, the container resolves the messaging services.